Several view handlers give their local variables misleading names. The selected physician is called `detailPage`, a tapped row's physician is called `button`, and a location is called `x`. The code should read as what it holds, so that later changes to these handlers don't confuse a model object with a page or a control. Behavior must stay exactly the same.

In the list's item-selected handler, `e.SelectedItem` is cast to `RALVEVANPhysician` and stored in `detailPage`, though it is the physician, not a page. The handler then checks `HealowURL` for null or empty, dialing `PPhone` or pushing a `WebPage` onto `RootPage.Detail.Navigation`. The name suggests it is the page being pushed, which is misleading next to the real `WebPage`. The call handler names its physician `button`, and the location detail page's `OnAppearing` uses `x` for the `Location`. I rename them `physician`, `physician` and `location`.

This is a rename only. I am not changing the null-or-empty check, the navigation target, the cast on `BindingContext`, or the analytics event. The existing comments still read correctly. Every use within each handler has to be updated together so nothing still refers to an old name. No new tests are needed beyond confirming the build passes and selection, call and booking still behave as before.